Reading SerializableLine1, SerializableLine2 or CrossPoint on a check-value object can return null. This happens, for example, after XML deserialization when an element is missing, or on a freshly built instance. Callers then fail with null reference errors. These properties should always return a usable object.

Right now the getters for SerializableLine1, SerializableLine2 and CrossPoint just return their backing fields moSerializableLine1, moSerializableLine2 and moCrossPoint. When nothing has assigned them, callers get null. Lines 1 and 2 carry XmlElement attributes, so a missing element in the XML probably leaves the field unset. CrossPoint has no setter at all, so whether it is ever non-null depends entirely on other code that I still need to check. I plan to initialize each field lazily in its getter with a null-coalescing assignment that creates a default SerializableLine2d or SerializablePoint2d.

I prefer this to initializing in the constructor because deserialization may bypass constructors. A later assignment of null through the setter would also bring the problem back. Lazy creation in the getter covers both cases. The setters stay as they are. One side effect to accept: reading the property now stores a new default object, and an XmlSerializer will then write an empty element. A test should show that a fresh instance, and one deserialized without these elements, returns non-null values, and that a value that was set is returned unchanged.